Signed download URLs generated with the force-download option still open in the browser rather than downloading as the named file, and a requested content type on signed upload URLs appears not to be included in the signature. Both options should take effect in the generated URL.

In GoogleCloudProviderService, the signing code calls requestTemplate.WithContentHeaders(...) but throws away what it returns. Going by the assignment pattern, the request template is probably immutable, with each With* call returning a new instance. If so, both the Content-Disposition for forced downloads and the Content-Type for uploads never reach the signer. On top of that, a Content-Disposition request header is the wrong tool for downloads. A browser following the link will not send it. For GCS the attachment behaviour has to be asked for through the response-content-disposition query parameter, which is then signed into the URL.

So for downloads I switch to WithQueryParameters with response-content-disposition. For uploads I keep the signed Content-Type header. In both places I assign the result back to requestTemplate. A test should check that a forced-download URL contains response-content-disposition with the attachment filename. It should also check that an upload URL signs Content-Type. A filename that contains a quote still needs a look.